The main window reacts to a USB device being unplugged or plugged back in, but no test covers that behaviour. If the device-change handling breaks, the status label and icon could keep showing a stale connection and nobody would notice. I want the removal and arrival paths pinned down: unplugging shows the disconnected state, and plugging back in finds the coach again.

The form probably re-runs its device search from WndProc when it gets WM_DEVICECHANGE (0x0219), with DBT_DEVICEREMOVECOMPLETE (0x8004) and DBT_DEVICEARRIVAL (0x8000) in wParam. There is no simple public way to raise a real hardware notification in a test, so I call the protected WndProc through reflection with a Message built for the form's handle. The test device is found through the VOICECOACH_DEVICE environment variable. To simulate an unplug, I point that variable at a path that does not exist, the fake device directory with "-unplugged" appended. To simulate a replug, I point it back at the real directory.

The assertions are lblStatus reading "デバイスを切断しました。" and picStatus having Tag "disconnected" after removal, and lblStatus reading "ボイスコーチに接続しました。(COM3)" after arrival, which matches the connected text the upload test already checks. I keep the test in the existing main-form test class and use its Text helper and Ui.Find. The Device fixture's Dispose probably resets the environment variable, and I still need to check that it does.